Two test classes, Test_Rubrica and Test_Accesso, each carry their own private helper that selects the rows of a ListView whose second column matches a given text. Tests that drive list-based forms should share one helper for selecting a row by its text, so the logic lives in one place.

Test_Rubrica has a private Seleziona that takes a ListView and a number. Test_Accesso has one that takes a Frm_Accesso_SET and reaches into its List_Accesso. Both loop over the items and set Selected when SubItems(1).Text equals the value, so every other row is deselected. The only real difference is where the list comes from. I am moving one version into the public Azioni module, next to the existing click helpers. I pick the ListView signature because the caller can pass finestra().List_Accesso, whereas a form-typed parameter would tie the helper to one screen.

Once the shared helper exists, both private copies go, and the two Test_Accesso calls pass the list explicitly. The Rubrica calls probably compile unchanged through the module. A row with fewer than two columns would throw, exactly as both copies do today. The existing tests are the check: in Test_Accesso, Mario is selected and cannot be removed as the only AMMINISTRATORE, while Luigi is deleted.